The method that runs a list of SQL statements against the Firebird database holds two local strings with unclear names, sql_punkt1 and sql_punkt2. The first carries the text of the warning dialog shown after a failed statement, and the second carries each SQL statement in turn. Neither name says what it holds, which makes the method hard to read and easy to misuse. The variables should be renamed to say what they hold. Behaviour must not change.

In this method, sql_punkt2 holds the current element of list_sql_strings inside the loop over anz_sql. It is rewritten by cls_texte.p_f_sql_string_dialect_1 when the connection's Dialect is 1. It is added to p_liste_sql_strings when the history setting is on, and then set as fbcommand.CommandText. sql_punkt1 has nothing to do with SQL. In the error path it is built from pc_txt.fehler_beim_ausfuehren_sql_string and passed to cls_msgbox.p_f_frm_msgbox_warnung_ok. The shared "sql_punkt" prefix suggests the two are related parts of one statement, and for sql_punkt1 that is misleading.

I'm renaming sql_punkt2 to sql_string_einzeln, because it is one statement taken from the list. The name sits naturally beside the existing sql_string variable. I'm renaming sql_punkt1 to meldung_text, because it is message text. I'm not merging the loop variable into sql_string or reusing it elsewhere. sql_string is probably used for other purposes in this method, so sharing it could change behaviour. I'm also not simplifying the message construction: setting the variable to string.Empty and then appending stays as it is, so the rename stays purely mechanical.

Every use has to change at once: the declarations near the top of the method, each statement in the loop body, and the warning call in the error block. I should check that no other part of the method still refers to the old names, since the compiler will catch any I miss. No test can observe the change. The same statements should still execute with the same dialect handling and history logging, and the same warning text should appear on failure. A build plus running a multi-statement batch, including one that fails, covers it.